The hero show position table loads wrongly on machines whose locale uses a comma as the decimal separator. Hero scale and rotation fix values such as "1.5" either throw, which ends the load, or are misread. These values should parse the same way on every system locale.

Inside CData_HeroShowPos, the loader reads each row's cells as strings and converts m_HeroScale and m_RotationFix using float.Parse(str_Data) with no culture argument. That uses the current thread culture. Under a locale like German or French, "1.5" is either rejected with a FormatException, which the surrounding catch treats as the end of the load, or the dot is taken as a group separator and the value comes out wrong. The data file is authored with dots, so the parse should be pinned to CultureInfo.InvariantCulture. I prefer that over setting the thread culture globally at startup, because a global setting would affect display formatting elsewhere, and passing the culture is local and explicit. I'm keeping float.Parse, not switching to TryParse, so the existing failure behavior on truly malformed numbers stays as it is.

Other numeric parses in this loader, and probably in sibling CData loaders, still need a look for the same issue. A test should set the current culture to one that uses a decimal comma, load a row with "1.5" and a rotation value, and check that the exact floats come back.